The status-polling and timeout code in the print control wraps every tick-count read in a Convert.ToInt32 call and casts BY_PORT_SUCCESS to int, although both values probably already have the type they are assigned to or compared with. These conversions add noise to code whose timing behaviour is already hard to follow. A conversion on a tick reading also hints at a range check that may not be intended. I want the timing and status-check code to read plainly, with the same timeouts and the same status results as now.

The status loop seeds iStartTime from Convert.ToInt32(GetTickCount()) and sets iEndTime to iStartTime + iTimeOut. It loops while iStartTime < iEndTime. The cover-open, paper-end and cutter-error cases reset iStartTime with the same call, as do the stop-print and reset branches. The ASB read loop in the later routine does the same: it sleeps 50 ms and then re-reads the tick through Convert.ToInt32. That routine also compares dwReadLen against (int)BY_PORT_SUCCESS.

I think these conversions are redundant. I need to confirm the declared return type of the GetTickCount import and the types of iStartTime, iEndTime and BY_PORT_SUCCESS. Writing GetTickCount() straight into iStartTime only compiles if its return type converts implicitly to iStartTime's type, and the compiler will enforce that. If the import is declared as int, Convert.ToInt32 on an int is a no-op and dropping it changes nothing. If the import is uint, the plain assignment fails to compile and exposes the mismatch. That is better than a conversion call that would throw OverflowException once the tick passes Int32.MaxValue. The same reasoning applies to the cast on BY_PORT_SUCCESS: if the constant is already an int, the cast has no effect.

I could hide the tick read behind a helper that returns a normalised value, but that introduces a new abstraction for what is really just tidying. Using the direct call at each site keeps the existing structure, including every restart of the timeout window. The existing comment about the counter wrapping after about 49.7 days describes how start plus timeout behaves near the wrap. Nothing here changes that arithmetic, so it stays as it is, and the comment stays accurate.

A test should hold the observable behaviour fixed. The status loop should still return the same codes when cover-open, paper-end or cutter-error resets the window. The stop-print and clear paths should still report offline when the clear command fails. The ASB read loop should still return STATUS_ABNORMAL for a successful read whose length is not a multiple of 4, such as 6 bytes, and should still end with STATUS_DEVTIMEOUT when no final status arrives within iTimeOut. A faked tick source returning large values would also confirm that no conversion exception can occur on the tick reads.